The timer-tick handler that moves pending hits into the result lists caps each of its four queues (table, text, document, name) at 2000 items per tick. That cap is written as a literal eight times: once to size the capacity reservation and once to bound the drain loop, for each queue. Tuning how much work one tick does means finding and editing every copy, and a missed copy leaves a queue with a different cap or a reservation that no longer matches its loop. The cap should be defined once and shared by all four queues, with behaviour unchanged.

On each timer tick the handler drains four concurrent queues: _pending, _textPending, _docPending and _namePending. For each one it first works out Math.Min(queue.Count, 2000) and calls EnsureCapacity on the matching results list. It then dequeues in a loop guarded by a counter below 2000. The four blocks are close but not the same. Document hits that are images go to _imageView instead of the document lists, though they still count as document activity. Name hits skip _hitCounts. Every block updates its grid's RowCount only when something changed. The one thing they all share is the number 2000, which appears eight times.

Within each block the two copies have to match. If the reservation and the loop bound disagree, the list reserves too much or the loop grows it past what was reserved. Across blocks the comment promises a single per-tick cap, so the four queues should not drift apart either. A named limit, FlushBatchLimit, gives one place to change the value. I need to check whether that name already exists somewhere in MainForm. If it does not, I declare it as a const set to 2000 so nothing about timing or batch size changes. The comment above the first block still says 2000, so it must stay true to that value.

The four blocks look like a case for a single generic drain helper. I am not doing that here. The image split and the missing hit-count step would need callbacks or flags, and that is a larger change to behaviour-sensitive UI code than replacing a literal. Giving each queue its own limit is also possible, but nothing calls for it, and the comment describes one shared cap.

One edge case stays the same. Count is read before the loop and the queue can grow while the loop runs, so the reservation is only a hint and the loop's counter is what really bounds the work. A test should enqueue more than the limit on each queue, run one flush, and check three things: each results list and view grew by exactly the limit, the rest is still queued, and RowCount matches the view count. It should also check that a second flush drains the remainder. For the document queue, the test should confirm that image hits count toward the same per-tick cap as other document hits.